The tutorial test does not check that the weapon-charges counter, with its label, shows up during the tutorial. Related work also adds stars to saved scores, critical-death buffs and new achievements. The tutorial walkthrough has to keep passing and should prove the charges label appears. It also must not be thrown off by the new end-of-level effects changing timing.

The tutorial test drives the game with a fixed script of taps and waits. After the three quick left taps it waits 1 second, takes a screen, waits 5, takes another screen, and then clicks Ok. It asserts the tutorial notes, the finger and the heart ordering, and that no exception is logged. Around this, a weapon-charges display and end-of-level work are being added: critical deaths, combo achievements and star ratings, as the other tests suggest. That probably moves when things settle after the combo. So I am shifting the wait after the last left tap to 2 seconds and the following wait to 4. That keeps the total at 6 seconds, so the later "click Ok" timing holds. The first screen is simply captured a moment later.

I also want the test to pin down that the charges UI really appears. I'm asserting that the screen dump contains "WeaponCharges(Clone)/TextBackground/Label". The existing checks, especially that no exception occurs and that MapGui opens on the second run, have to stay as they are.